The upload code in FiscalStatisticManager is hard to read and search because several names are misspelled: the token delegate and event say "Recieve", the success delegate says "SuccessSandData", its event says "SussessSendDataEvent", and the DB_Manager handler is "ChackOutGameForSync". A comment also says "Cheack". Please correct these spellings everywhere they appear, including the explanatory comment, so that the upload chain reads correctly and stays easy to find. Behaviour must not change.

The upload chain works like this. When the token request succeeds, the code stores ResponseToken, sets the checkmark image and raises RecieveTokenEvent, which calls SendDataGameOnServer. DB_Manager.CheckOutGameEvent also triggers a send. After a game is accepted (sSend.Success == IsTrue), SussessSendDataEvent fires with ItemForSend.UID, and that goes to DB_Manager.ChackOutGameForSync. Everything works; the only problem is the names. They are inconsistent with the correctly spelled CheckOutGameEvent next to them, and anyone searching for "Receive" or "CheckOut" misses them.

The fix is a plain rename of the delegates, the events and the handler, plus the comments. I am not changing any wiring or signatures, so the subscriptions and invocation sites keep the same order and arguments. ReceiveToken and ReceiveTokenEvent are private, so only this file uses them. SuccessSendData and SuccessSendDataEvent are public, and CheckOutGameForSync is public static in DB_Manager. Any other subscriber or caller elsewhere in the project has to be updated too, and I still need to search the solution for the old spellings, including designer files or reflection-based references, which a compiler would not catch. DB_Manager's method must be renamed in the same change or the subscription will not compile.

No new tests are needed beyond a clean build and confirming the sequence still runs: token received, game sent, and UID handed to CheckOutGameForSync. I'm not touching the known quirk there, that it removes index 0 rather than the matching ID.